Constructing a MasterClientFullAddressee for a natural person currently fails unless a currentCompanyName is passed, and a legal person fails without a currentSurname. A natural person should be allowed to omit the company name, and a legal person the surname. Real client data looks like this, so such addressees must be constructible.

Right now the constructor rejects a null currentCompanyName and a null currentSurname for every addressee, whatever its Type. The comment there even says so outright: a natural person must still pass a non-null company name, and a legal person a non-null surname. That is the wrong way round. A natural person has no company name and a legal person has no surname. I keep the two null checks and only skip each one for the type that has no use for that name: the company-name check is skipped for Naturalperson, the surname check for Legalperson. I could have dropped the checks entirely, but that would also let an addressee through with neither name, so I keep them for the other case.

The nearby comment notes that neither enum member is 0. So if type is left at its default, both checks still apply, and I think that is a sensible strict fallback. An empty string still passes, since only null is rejected. The old comment above the company-name check has to change to say the new rule.

Tests should check four cases. A natural person with a null company name and a legal person with a null surname both construct without error. A natural person with a null surname and a legal person with a null company name both still throw InvalidDataException.